After a print preview, the report is left in a broken state. Printing it afterwards sends the pages to another preview instead of to the printer. A second preview should show the pages again. A preview has to leave the report as it found it, so that later print and preview actions behave normally.

ReportOutput.ToPrintPreview sets the dialog's window state and then calls ShowDialog when _report.ShowReport is true. Mono's PrintPreviewDialog replaces the document's PrintController with its preview controller and never puts it back. After that, a call to ToPrinter drives the preview controller, so the pages never reach the printer. I could try to detect the preview controller later, or build a fresh controller before each print. It is simpler and more general to remember the PrintDocument's PrintController before ShowDialog and assign it back afterwards, whatever the dialog did. The restore must also run when ShowReport is false, or at least must do no harm then.

The test in ReportOutputTests follows the whole sequence. It previews and closes the dialog once two pages have rendered. It then captures PrintController in BeginPrint, prints through the accept button, and expects four pages with a controller whose IsPreview is false. Finally it previews again and expects six pages, so the preview still renders after the restore.